When I open the machining settings dialog and switch to the Fixtures tab, the list of fixture types stays empty, so the fixture types in the database cannot be reviewed or edited there. The existing test did not catch this because it builds the fixtures panel on its own and fills it by hand, which the dialog never does. The Fixtures tab should list every fixture type in the database, with the first one shown in the property grid. The test should go through the real dialog so that a regression like this cannot slip through again.

The current test creates a FixtureSettingsPanel, puts it on a bare Form, calls InitializeData itself and then selects "Disc holder 2x" by name. It checks the panel when something has filled it. It never checks that anything fills it in real use. In MachiningSettingsDialog nothing calls InitializeData, so the panel shows no fixture types. The test passes because it does the setup that the dialog leaves out.

I could make the dialog call InitializeData, or call it when the Fixtures tab is selected. I would rather have FixtureSettingsPanel call InitializeData in its own constructor. It already passes its data source, FixtureTypeSet.GetAll, to the ObjectListSettingsPanel base, so it is the natural owner of filling itself. Any host then gets a filled panel without needing to know this step. I will note that in the class summary. Two things still need a look. First, whether InitializeData is safe to run before the control has a handle or a parent. Second, whether any other caller still calls it, so the list would be filled twice.

I am rewriting the test to open the real MachiningSettingsDialog in a using block and find "tabPageFixtures". It makes that tab the SelectedTab of its TabControl and then reads the panel's ListView and PropertyGrid. It should check that the rows are exactly "Disc holder" and "Disc holder 2x", in that order. It should also check that the grid's selected FixtureType is "Disc holder", which is probably the first row being selected by default. It no longer calls SelectByName or checks NrOfSlots. The point is now that the real dialog shows the list, not how one selected type looks. The test name changes to match.